Saving reviewed answers sends every included, labelled, filled-in row to reusable Context in one request. That includes rows that are job-specific, history fields or marked for employer review. Problems today:

- The save fails only when the server keeps none of the answers. A partial refusal is still reported as a full save.
- Choice questions under review are not stored as catalog choices.
- The save is not linked to the selected job.

Only answers that qualify for Context should be stored. They should go in bounded batches, and any shortfall should be reported. Separately, jobs already scored by the backend catalog should keep that score.

Today `SaveAnswersAsync` keeps rows that are included and have a non-empty label and value. It snapshots them and posts them all in one call to the answers save route, with an empty header. It checks the account before the call. After the call it quietly returns if the account changed. It throws only when the returned `saved` count is exactly zero, and merges only the rows the server echoed back, or every submitted row when nothing is echoed. Then it reports the number submitted, not the number kept. So partial refusals are invisible. Anything the user happened to fill in, including job-specific essays and history fields, is pushed into reusable Context.

The fix is to separate "usable for this application" from "worth storing". I still reject a save with no included, filled-in answer. I then narrow to rows that pass an eligibility check:
- The row is not a history field and not marked for employer review.
- It has a label and is answerable per `AutoApplyPolicy`.
- It is either new, reusable per policy, or a textarea whose label does not ask "why", mention this company, role, position or job, our company or team, or a cover letter.

If nothing qualifies, I set "Answers are ready for this application." and send nothing. That is better than throwing, because the answers are still used locally.

I chunk the eligible snapshots into batches of 100. Each batch is sent with:
- the question, answer and field type for each answer;
- its options;
- an empty fields array;
- the selected job's id.

Rows under review with between 2 and 250 options become catalog types. A radio becomes a catalog radio group, and select-like types get a catalog prefix. If any row in a batch is a catalog type, the whole batch goes to the reviewed-choices route. Otherwise it goes to the answers route. The answer keeps the existing behaviour of sending the matching option's label instead of its raw value. These helpers already live in another partial file of `MainWindow`. They need to move here and leave there, or the class defines them twice.

For ordering: the owner is captured before waiting on `answerSaveGate` and checked once inside it. Because several round trips can now happen, I recheck after each batch and cancel, rather than returning, if the account changed. I merge whatever the server echoes, or the batch itself if there is no echo, before comparing the `saved` count to the batch size. That way accepted rows still reach the grid. A mismatch then throws, which leaves earlier batches saved. A missing count also counts as a mismatch. I considered merging by matching question and answer text as before, but converting the server's echoed rows directly is simpler and trusts the server's view.

While here, `ScoreJobs` should skip rows whose strategy is `backend_catalog`, so the local keyword matcher stops overwriting backend scores. The description fallback stays: full_description, then description, then empty. `EnsureBrowserAsync`, `InitializeBrowserAsync` and `NavigateAsync` keep the same logic, with documentation for the shared, retry-on-failure initialization and for navigation refusing while Auto Apply runs.

Tests should pin down the following:
- 250 eligible answers go out as batches of 100, 100 and 50.
- A single catalog row routes its batch to reviewed choices.
- A short `saved` count raises the retry message after merging.
- Switching accounts between batches cancels the rest.
- Ineligible-only input sends no request and sets the ready status.
- An option value is stored as its label.
- `backend_catalog` jobs keep their score.